The clamping floors used in the data-model calculations are written as bare numeric literals, repeated across classes. The series-element resistance floor, resistor-load resistance floor and load-current floor should come from one shared, named place. That way they stay consistent and can be tuned without hunting through files.

Right now SeriesElementDataModel clamps resistance with a literal: if the absolute value is below 0.000001 it is set to 0.000001. A comment notes this is deliberately lower than the resistor-load floor of 0.0001. ResistorLoadDataModel and the load-current model each hard-code 0.0001 in the same way. Having the same number typed twice in each spot invites drift, and the cross-reference in the comment depends on someone keeping two files in sync by hand.

I'll reference named simulation constants from PDNAnalyzer.Contracts.Helpers and add that using in each file. The series floor gets its own constant rather than sharing the resistor one, because its value really is different. Existing behaviour should stay identical. Negative values below the limit are still replaced by the positive floor, and larger negative values pass through. A test should pin the values: zero resistance on a series element clamps to exactly 0.000001, while a load clamps to 0.0001.